The menu-item data type in FI_SessionLib.Constants has been renamed from FusilMenuItemData as part of a wider rename away from the "Fusil" prefix. In the same sweep the designer helpers move from FusilDesignerHelper and FusilTransValidationHelper to their Landevel names. The ledger query helpers here still declare their fmData parameter with the old type name, as do many transaction screens and helpers elsewhere, so the solution no longer builds against the renamed session library. Update every reference so the projects compile again. Ledger and auth-ledger query generation must behave exactly as before.

LedgerQueryPreparation, AuthLedgerQueryPreparation and the private FHeaderLedgerQueryPreparation all take an fmData parameter typed as FI_SessionLib.Constants.FusilMenuItemData. The two public methods build the same header-then-body ledger SQL, and the only difference is the target table: FTransLedgerData for one, FAuthLedgerData for the other. The header method filters screenFunctionalityList to addresses starting with "H" that have ledger entries. Nothing in this logic depends on the name of the menu-item type. It only passes fmData through.

The need comes from the session library renaming the type to LandevelMenuItemData. Every signature that names the old type now fails to resolve. The minimal, faithful fix is to change the parameter type in these three signatures and leave the bodies alone. I could add an alias such as a using directive, or keep a shim class under the old name. But other callers are moving to the new name directly: AccERPSalesReturnsUC, Auto_SparesIssuesUC, the WelroLor product-adding helpers and CYRARELScreenConfigData. A shim would only prolong the mixed naming. The same sweep turns FusilDesignerHelper into LandevelDesignerHelper and FusilTransValidationHelper into LandevelTransValidationHelper, so any instantiations of those need updating too.

Callers must pass the new type, and those callers are probably the transaction UCs being updated alongside this file. The body-ledger counterpart is called after FHeaderLedgerQueryPreparation, and if it also takes fmData its signature needs checking, because a single missed signature breaks the build. I also need to search the whole solution for any remaining "FusilMenuItemData" references, including reflection or string-based lookups, since those would not show up as compile errors. I should not rename unrelated identifiers such as FTables or FTransDynamicData, because they are outside this sweep.

For verification, a successful build is the main signal. Beyond that, a test should generate ledger and auth-ledger queries for a fixed transId and configData. It should assert that the output text is unchanged, that header lines still come before body lines, and that each query targets FTransLedgerData or FAuthLedgerData respectively.